The parameter and config code has misspelled names and is full of bare numbers. DataType is compared to 7 and 8, InputMethod is set to -1, 0, 1 or 2, and IsChanged is tested with "& 2". A reader has to guess what each number means. The goal is named, self-explaining values and corrected spellings, with no change in behaviour, so the code is safer to maintain.

Today AppConfig spells its date display setting field DatePersentationSettings. When it builds a parameter, it falls back to InputMethod 0 if the multi attribute does not parse. If that attribute is missing, it uses -1 when there is no Source and 0 otherwise. It then reparses InitialValue as a double, but only when DataType is 7 and InputMethod is -1. Elsewhere the same codes show up again as literals: 8 for dates, 0 for strings, input methods 1 and 2, and bit 2 of IsChanged for new parameters. The numeric data types already exist in ColumnBase.ExternalTypeEnum as Numeric, Date and String, so I cast those in place of 7, 8 and 0. InputMethod and IsChanged have no names yet. I'll give ParameterConfig constants for edit, single item, multi items and file, and define a NEW flag for IsChanged. Each one must keep the exact integer it replaces.

Renaming the field to DatePresentationSettings forces the property that reads it in the parameter class to change too. It is internal, so a build will catch any other readers. The folder-layout local variable foldeControl gets the same fix. I'm keeping InputMethod as an int and not turning it into an enum, because int.TryParse writes straight into it. Tests should pin down that a missing multi attribute still gives the edit mode with no Source and the single-item mode with one. A malformed value should give single item, and the numeric reparse should still fire only in edit mode.